In the new homework code, the attachment download loop passes a bare "2" as the attachment type, and nothing says what it means. Readers need to know it fetches student-submitted work. The file also needs access to the shared platform MVVM namespace.

For each HomeworkAttModel in attList, the loop calls mgr.att_Down with att.attId, the literal "2", userId and GlobalVariant.Instance.User.org_id. It then treats a null result, a null result list or an empty result list as a failed download. Type "2" means the attachment is a work a student handed in, but a reader cannot tell that from the call. I am adding a short comment right at the call. A named constant would be cleaner, but other callers of att_Down probably pass literals too, and changing the shared signature or all callers is more than this needs. The comment leaves behaviour unchanged.

The platform's MVVM namespace now also holds the web-page forms (FrmWebPage, FrmAskQuestion). This file will probably refer to types from it, so I am importing DorlaTo.Platform.Core.MVVM now. The import alone changes nothing at runtime, but I still need to check it causes no name clashes with the other namespaces already imported. A test should confirm that the download still asks for type "2" and that the empty-result branch behaves as before.